The projection inside the `SelectAwait` lambda in this controller action is cluttered. It copies every field of the order into its own local (`gid`, `orderNo`, `createTime` and so on), and it has a stray double semicolon and extra blank lines. This makes the small mapping hard to read. Tidy it so the anonymous object reads directly from its sources. The JSON output must stay exactly the same.

Right now the lambda fetches the product category and the user info asynchronously. It then assigns `m.Gid`, `m.OrderNo`, `pc.Name`, three formatted dates and `userinfo.Realname` to locals, and feeds those locals into the anonymous object. None of these locals is reused or transformed, so they add only noise. I'll keep the two awaited lookups as statements, because they have to finish before the object is built. Each property will get its source expression directly, with the dates still going through `UtcDateTimeToString()`. Some expressions, such as `m.Gid` and the formatted dates, are now evaluated after the lookups rather than before, but none of the remaining work is async, so nothing should change at runtime.

The property names must stay as they are. That includes the misspelled `prodectcategoryName` and `supervisor`, which actually holds the contractor's realname. Any client probably depends on these exact keys, so fixing them belongs in a separate change. A null `pc` or `userinfo` would throw as it did before; that behavior is unchanged and out of scope. A similar cleanup is going into the supplier products controller at the same time. A test, if any, should compare this action's JSON against a fixture to confirm the keys and the formatted values are the same.